The start tests each hold their own private steps for making a guest through the title screen and for relaunching the app into the garden. New test classes are coming for plug-in behaviour and network requests, and they need these same journeys. Copying the steps into each class means the copies will drift. The guest-creation and return-to-garden journeys should be usable from any test, so every test walks the same flow the same way.

The start tests have a private NewGuest helper. It boots to the title, taps GameStart, types the nick into the NickName input and checks it. It waits until the check icon's sprite is "UI_check_nick_1", then taps Start_Guest and confirms. The returning-player test then relaunches inline. It resets EngineHost, clears PlayMakerFSM event handlers, re-registers the scenes against the test server's URL and boots to the title again. It taps GameStart, waits for "4_main" with "main_top" present, and runs one more frame. The new plug-in and network tests need exactly these journeys, so the steps belong on the shared TestGame helper, not in one class.

I'll lift NewGuest onto TestGame as it stands, and split the relaunch into two helpers. Restart only resets the engine, clears the handlers and re-registers the scenes. ToGarden calls Restart and then does the title-to-garden steps. Keeping them apart matters because some network cases want a relaunch without going all the way to the garden. One case checks the account after only reaching the title. Another loads "0_logo" itself to see the unknown-account choice. I'll keep the extra frame after "main_top" appears inside ToGarden, since the coin label assertion probably depends on it being updated.

In this file the tests then call TestGame.NewGuest and TestGame.ToGarden, and their assertions stay the same. The check is that both start tests still pass. The returning player should still read 4321 from LoadUserData and from the coin label, which shows the moved steps behave exactly as the inline ones did.